The Current, THD_I and Frequency properties in this event model find their long-time data by matching raw ID strings ("0010", "0013", "0003"). Those magic values are hard to read and easy to get wrong. They should instead use the named IDs that LongTimeData already defines, so the intent is clear and the IDs live in one place.

Each of the properties Current, THD_I and Frequency loops over mpq.LongTimeDataCollection.Values and returns the first LongTimeData whose Id equals a hard-coded string, or null if none matches. The strings "0010", "0013" and "0003" say nothing about which measurement they mean. If the ID scheme changes, every copy has to be found by hand. I plan to compare against the named constants on LongTimeData instead: ID_SUPPLY_CURRENT_L4, ID_TOTAL_HARMONIC_DIST_I and ID_POWER_FREQ. I'm not introducing a separate local mapping here, because that would just duplicate the definitions.

Before swapping, I still need to confirm that each constant's value equals the string it replaces. "0010" meaning the L4 supply current is the one I most want to double-check. Behaviour should stay the same: same loop, same first-match return, same null fallback. A test should build a collection containing each ID and assert that each property returns that entry, and that it returns null when the entry is missing.